The game offers no carrier operations mode. The mode list also lacks a carrier whose deck and landing strip can be used. Players should be able to pick a carrier mode, start held on the carrier's catapult, launch at full throttle, and land back on the deck, where arrestor cables catch the tail hook and stop the plane. Without it, that part of the game goes untested.

The file builds every mode's prefab in sequence. It calls CargoMission, then RocketLaunch, then ModePrefab for the multiplayer formation and the death match, each with a small configuration lambda. The catalogue is getting a Carrier Ops entry that points at a CarrierOps prefab, and the scene builder is getting a Carrier home whose single spawn slot is the catapult. So this file only needs one more ModePrefab call for FGameMode_CarrierOps, made after the rocket launch. Its lambda sets startPositionName to GameSceneBuilder.Carrier so the round begins on the catapult and not on the default runway. I'll also extend the class summary so it lists the carrier operations.

I reuse the existing ModePrefab helper rather than writing a dedicated method like RocketLaunch. The mode needs only a start position, since the catapult and cables belong to the carrier home. A test should check three things. The plane is kinematic on the catapult while the throttle is idle. Full throttle launches it past the bow. A landing over the stern gets hooked and stopped on the deck. The home cycling order in the panel test also gains Carrier between Hangar and FarmStrip.